The sync server address is baked into the app, and the REST client uses yet another hardcoded host instead of the shared constants. We need to point the app at a different sync server, such as a test deployment, without rebuilding. Both the REST and SignalR addresses should follow one configurable base, falling back to the current production host.

Right now Constants hardcodes SignalRUrl and BaseUrl as compile-time strings, and RestApiUrl is an interpolated const built from BaseUrl. Worse, TimeRestClient ignores all of that and sets _restApiBaseUrl to its own literal on a different host, so the REST endpoint and the SignalR endpoint can silently diverge. I want a single source. BaseUrl becomes a static readonly value read from the POCKETTIME_SYNC_URL environment variable, falling back to the existing default. Since it's no longer a const, SignalRUrl and RestApiUrl have to become computed properties. That means any caller that used them in const or attribute contexts probably breaks and needs a look.

The derived URLs just append "signalr" and "api", so an override has to end with a trailing slash. I'll leave that rule as it is and document it rather than normalizing. TimeRestClient should read Constants.RestApiUrl. While I'm in there, I'll adapt to the renamed RestApiClient parameters (endPoint, data, seed) and to CloudService.ServiceType.Time. A test should check that both URLs use the default with no variable set and the override when one is set.